The diagnostics-results link list filters related records with `CriterionOperator.InstanceOf`. Other forms use a mix of operators for the same type test (`IS_INSTANCE`, `IsInstanceOf`, `OfType`, `OpInherit`, `OperatedObjectTypeIdentical`). All these type filters should behave the same way: a link to a subtype of the named type should still be listed.

In this form, `DResultListView` shows the `MEDICAL_RECORD.sicRelationships` of the current record. Its `ViewFilter` checks `MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink` against "AKUZ.DIAGNOSTICS_RESULTS" using `CriterionOperator.InstanceOf`. The sibling forms that show the same list use `InstanceOf` and `IS_INSTANCE`. Because the operators are spelled so many ways, it is unclear whether they agree on how subtypes are treated. Some could match only the exact type. That would quietly hide links to records derived from DIAGNOSTICS_RESULTS.

I'm standardising on `CriterionOperator.InheritedFrom`. Its meaning is explicit: the named type or anything derived from it. I'm doing it in every form instead of fixing this one alone. Otherwise the same list would behave differently depending on which screen opens it.

The filtered path differs from form to form. Here it is the link itself. Elsewhere it is the link's `SSObjectTypeID`, or `Step.CurrentObject`. I'll leave those paths as they are and change only the operator. I'll still check how `InheritedFrom` evaluates against a plain object path.

A test should show that a relationship to a DIAGNOSTICS_RESULTS subtype appears in the list, and that unrelated record types stay hidden.